Stopping demo/audit mode can hang. If the stop happens while the background demo task is still polling for the PMC to reach a state where it can be activated, that loop never ends. If the stop runs on that same task, it waits on itself forever. Stopping needs to return promptly and cleanly in both cases.

At present the stop path takes `_demoLocker`. It then calls `_mainDemoTask.Wait()` whenever the task is not canceled, completed or faulted. If that code runs from inside `_mainDemoTask` itself, the task waits for its own completion and deadlocks. Separately, the activation routine polls with `await Task.Delay(300)` in a do/while loop that exits only when `correctPMCStateToActivate` becomes true. It ignores `cancelToken`, so a stop request while the PMC never reaches the right state leaves the loop spinning and the stop path blocked in `Wait()`.

I'll skip the wait when `Task.CurrentId` equals `_mainDemoTask.Id`. Restructuring who calls stop would be a larger change. I'll also make the polling loop exit on `cancelToken.IsCancellationRequested`. After the loop I'll return `PMCRTN.OTHER_ERROR` when cancellation was requested, so the code does not go on to activate the PMC. Callers that treat that code as a real failure probably need a look. Tests should cover two cases: stopping during polling returns promptly without activating, and a stop issued from within the task does not hang.